The analysis-pass tests are nearly unreadable. They call helpers and types by opaque names such as `_g997._g1012`, `_g980._g983`, `_g2347._g2348._g1428` and `Copyright_LorriVik_g1046`, so nobody can tell what a line classifier, import helper or keyword renamer is doing from the test alone. The production classes behind them are being given descriptive names. These tests must use those names too, or they stop compiling. The goal is tests that read as plain descriptions of behaviour, with exactly the same inputs, expected values and coverage as today.

The test class drives several static helpers directly. It classifies type-level and block lines and reads class, enum, interface, method and package names out of headers. It extracts type parameters and their constraints, lays out try-with-resources blocks, records imports, rewrites qualified `this` and splits enum constants. It also renames Python keywords, strips package prefixes and removes generic type arguments. All of this goes through identifiers like `_g997`, `_g980`, `_g407`, `_g797`, `_g2067`, `_g814` and the context singleton `_g2347._g2348`. Some of them carry an unclear `Copyright_LorriVik_` prefix. The behaviour under test is fine; only the names are in the way.

The production side now calls these types `LineClassifier`, `JavaConstructs` and `ConversionContext` with its `Instance` property. Their members get names such as `ReplaceQualifiedThis`, `ResetForFile`, `CurrentTypePath` and `CurrentNamespace`. The enums used in the tests follow the same pattern. `_g342` becomes `TypeDeclarationKind`, `_g995` becomes `LineKind` and `_g593` becomes `BaseTypeDescriptor`. Once those renames land, every reference here breaks. So the tests move to the new names one for one: `_g1012` becomes `ClassifyLine`, `_g1005` becomes `ClassifyBlockLine`, `_g1037` becomes `GetTryWithResourcesLayout`, `_g465` becomes `RenameInLine`, `_g823` becomes `TryAddStaticImport`, and so on. I could keep the old names alive as forwarding members so the tests need no edits. That would leave the unclear names in the codebase as a second public surface, which defeats the point, so I am not doing it.

The mapping has to be exact, because several calls depend on position rather than name. `ClassifyBlockLine` has nine out parameters. Each call still discards all but the ones it checks: `isBlockLine` in the first slot, `isBreak` in the eighth, `isContinue` in the ninth, `isClosingBrace` in the seventh and `isElse` in the fourth. Those slots must stay where they are. `GetMethodName` covers both the `public <T> List<T> f(T a)` form and the `public f<T>(a)` form, since both went through the same old member. `GetAccessModifier` still has to return "protected" past a doubled `@@Override`, and "" for `void f();`.

The `ClassifiesTypeLevelLines` theory compares `ToString()` of the classifier result with InlineData strings such as "Other". So the member names of the result enum must survive the rename even though the type name changes. The same goes for `ClassType` and `FieldDeclaration`, which these tests keep using unchanged as enum members.

The qualified-`this` test pushes three types into the shared context. Its `finally` resets the context, and that reset now goes through `ConversionContext.Instance.ResetForFile(false, "")`. The expected result stays `this.outer_instance.outer_instance.count + this.count + Other.this.count`. That text matches the `OuterInstanceParameter` constant, which is still "outer_instance". Any other test or caller that touches these helpers will need the same renames, and I still need to look for those across the project.

No assertion value changes. The inputs, expected strings, counts and tuples such as `(1, 5, 6, true)` stay exactly as they are. The suite therefore confirms the renames altered no behaviour. If it compiles and passes with identical expectations, the new names are bound to the right members.